GeoBoundary cannot be used as a key in hashed collections: two equal boundaries hash differently, so a HashSet never finds an equal copy. Scaling a flat or zero-width boundary turns its sides into NaN instead of leaving the collapsed dimension at the centre. Both need fixing and a test.

Right now GeoBoundary.GetHashCode returns m_HashCode, which is an instance id. Equals compares the four sides, so equal boundaries get different hashes, and a HashSet or Dictionary lookup with an equal copy fails. The fix is to build the hash from west, south, east and north with HashCode.Combine, since those are what Equals compares. Scale divides each signed distance from the centre by its absolute value to keep its direction. When the width or height is zero, that is 0/0 and gives NaN. Math.Sign gives the same direction and returns 0 for a zero distance, so that side stays at the centre.

The test should check two things. First, an equal boundary is found in a HashSet. Second, a boundary of zero height, (0,5,10,5), scaled by 2 becomes (-5,5,15,5): the width doubles around the centre and north and south stay at 5 rather than becoming NaN.